This event handler still imports the old BXMobileWH9Services namespace. It also still uses ItemType.Item, a member the consolidated BXMobileLMSData ItemType enum no longer has, so the project no longer builds. It should build against the LMS libraries again, and the stock line it creates should still be marked as a plain, non-batch, non-serial item.

This handler builds a stock entry from AppLogic.SelectedDeliveryLine, taking the item code and name, the quantity, the UoM and myWarehouse.WarehouseCode. It tags the entry with ItemType.Item and brings in services through BXMobileWH9Services. Across the other event handlers, the ItemType values in use are being reduced to Normal, Batch and Serial. The old names Item, Inventory, DontCare, GeneralItem, BatchItem and SerialItem are being replaced, and service imports are moving to BXMobileLMSServices. With those changes, this file's using directive and enum member no longer resolve.

I'll switch the using to BXMobileLMSServices and map ItemType.Item to ItemType.Normal. That matches the value the sibling non-batch handlers now use. One other delivery handler maps the same old Item value to Batch instead, so I shouldn't treat this as a blind rename. This entry has no batch or serial data, so Normal fits. Whether that holds for the item here still needs a look against how the screen is reached. A test should check that the created entry carries ItemType.Normal along with the unchanged code, name, quantity and warehouse.